The XML save and load routines in the ChildCare classes open a file stream and close it only if the read or write succeeds. If an exception happens partway, the file handle stays open until garbage collection. That can leave the file locked for later reads or writes. Streams should always be released, even on failure.

In this class's write method I create a StreamWriter, call Write with ToXML(), and then call Close. The read method does the same with a StreamReader and ReadToEnd. Everything sits in a try whose catch handles the exception. If Write or ReadToEnd throws, Close never runs, so the handle leaks until a finalizer gets to it. A retry or a later save to the same file could then fail because the file is still in use. Wrapping each stream in a using statement disposes it on every path. I pick that over a try/finally with an explicit Close because it is shorter and does the same job. In the read method I declare the buffer before the using block so it stays in scope for FromXML and Set.

The same pattern shows up in the sibling classes: the authorized-hours and parent-hours item and list classes, and the child-hours list. I'll fix them all together. The catch blocks and return values stay as they are. A useful test forces the write or read to throw, for example by making ToXML fail, and then checks that the file can be opened again right away.